The prefill step of the account dialog in AccountPage is hard to follow because its two candidate values carry the names prefillA and prefillV, which say nothing about what they hold. One holds a signed-in user's email. The other holds a username, a security code or a 19-digit POS ID taken from the clipboard. Please give these descriptive names so the code reads clearly, with no change to how the dialog behaves or what text it prefills.

At present the dialog builds its prefill from two nullable strings. prefillA gets the profile email when the user is logged in and the email is not blank. prefillV gets the username when there is no email. When both are still null, prefillV instead gets a clipboard security code or a POS ID of length 19 made only of ASCII digits. The input box then shows prefillA if it is set, and otherwise prefillV. The letters A and V tell a reader nothing. So I rename prefillA to prefillEmail and prefillV to prefillId. The second one always holds some kind of identifier, so one general name fits all three of its sources better than naming any single one.

This is a pure rename inside one method. Every read and write of the two variables has to change together, and the order of precedence has to stay as it is: email first, then username, then the clipboard fallback, which runs only when neither is set. The Chinese comment about the clipboard still reads correctly and can stay. Nothing outside the method should refer to these locals, so I expect no other file to change, though a quick build will confirm that. There is no new behaviour to test. An existing check that email wins over username, and that the clipboard is read only when both are absent, would still hold after the rename.